The bit-packing helpers decode and encode wrong for wide fields. When a field is 32 bits or wider, or when its bytes lie at positions that push bits past the 32-bit range, the values come out corrupted. Signed decoding of such fields also goes wrong. These helpers should handle any field up to 64 bits correctly, because real payloads contain these wider values.

In BitPackToUInt, each byte is shifted while it is still an int. C# masks a 32-bit shift count to 5 bits, so once (last_byte_ndx - i) * 8 reaches 32 the byte wraps back into the low bits instead of landing higher. The System.Convert.ToInt64 call only widens after the damage is done. The masks have the same flaw. (ulong)(1 << NumBits) - 1 is computed in 32 bits. At NumBits 32 that gives 1 << 0 = 1 and a mask of 0, and at NumBits 31 the result goes negative before the cast. The encoder's mask and the sign-extension test in the signed decoder, 1 << (NumBits - 1) and 1 << NumBits, break in the same way.

The fix is to widen before shifting, using (ulong)Bytes[i] and 1UL or 1L. Casting the result afterwards can't fix it. One edge case remains: at NumBits 64, 1UL << 64 wraps to 1 and the mask becomes 0, so a 64-bit field still needs a look. Tests should cover widths of 31, 32 and 33 bits with nonzero StartBit, and negative values at those widths.